A new game no longer comes with a growbed kit, seed box, fry box or nutrients at their delivery spots, so the game tests that take a "SeedBox(Clone)" or "FryBox(Clone)" from the start now find nothing to take. The tests should get these items the way a player does, by buying them from the tablet's shops.

The game fixture drives the game mostly through typed commands via run(), such as "action UI/ToggleTablet", "click …" and "wait …", though a built growbed is placed through the growbed manager's own deploy command. Many growing and staff tests call startNewGame or startWithGrowbed and then take the seed or fry box right away. That worked only because a new game used to deliver those boxes. Now that a new game starts without them, each such test needs a way to get them first. I could instantiate the box prefabs directly, but that skips the shop path that places items at their delivery spots, which the tests then rely on. I'd rather the fixture buy through the tablet UI. It opens the tablet, clicks the shop's tab button, types the amount into inputNumber_text, clicks buyButton, waits 0.5 and closes the "Buy Item Success" popup with yes_btn, then closes the tablet. The kit tab gets no amount typed, and shops asked for zero are skipped.

Each test then asks for exactly what it needs: one seed box, one fry box, or both. plantSeeds buys its own box, and the farmer setup buys both. The doc comments that speak of "delivered" boxes should say "bought". The seed box test should still check that a bought box holds 8 commodities. It should also pin down that a bought box appears under the expected clone name where take() can reach it.